Several scripts use throwaway local variable names such as `xyz`, `a`, `p`, and a `direction` that actually holds a position. These make the code hard to read and review. They should be renamed to say what they hold, with game behaviour unchanged.

In the scene-change trigger, when an object tagged "Player" enters, the code builds a dictionary called `xyz`. It fills it with "time_elapsed" from `Time.timeSinceLevelLoad`, passes it to `AnalyticsEvent.LevelComplete` with the active scene's name, and then calls `Helpers.LoadLevel(sceneName)`. The name `xyz` says nothing. What it holds is the payload for the analytics event, so `eventData` reads naturally next to the `LevelComplete` call.

This is a local rename only. The key string, the value, the order of the analytics call and the level load all stay the same, so no behaviour changes. I'm doing the same cleanup elsewhere. The roach's `p` becomes `target`, the audio `a` becomes `audioSource`, and the platform's misleading `direction` becomes `currentPosition`. Every use inside each method has to be updated together, or the code won't compile. A clean compile, plus one play-through that confirms LevelComplete still fires with time_elapsed before the scene loads, is enough to check it.